Parameter updates misbehave in three ways. Two threads updating the same numeric parameter at once can mix their bytes, so the value ends up as one neither of them wrote. The string and feedback parameters fire ValueUpdated twice per packet, and a received string is wrongly marked pending. The feedback wrapper never reports a battery flag that clears, so bound UI stays stale.

In the numeric parameter, the shared `sized` buffer is cleared, filled from the incoming bytes and read by BitConverter before the lock is taken. Only the swap of the stored fields happens under `_lock`. Two concurrent Update calls can therefore overwrite each other's bytes mid-parse. Holding the lock only for the swap is the pattern the code already suggests, but it isn't enough. I'll move the clear, copy and switch inside `lock (_lock)` instead of allocating a fresh buffer. The existing comments about clearing and truncating to 8 bytes still hold. The string parameter's Update calls the Value setter, which already fires ValueUpdated and sets SetPending, and then fires the event again. I'll drop the extra Fire and save SetPending before the assignment so I can restore it afterwards. The feedback parameter has the same duplicate Fire, and that goes too. The feedback wrapper's handler only raises DeadBattery and LowBattery while the flag is true. It should raise both, along with TS, on every update.

For tests, I'll run two tasks hammering one Unsigned32Bit parameter with distinct repeated-byte patterns. Each task reads Value after its own update and collects anything outside the written set; that collection must be empty. In the feedback test, I'll clear `changed` before the LowBattery packet and assert that DeadBattery is still announced.